In UnitContainerName, the local variable NameendswithPunnet is misnamed. It does not check whether the unit name ends with "punnet". It holds whether PayBy returns ContainerPayBy.Punnets. That misleads anyone who reads it next to the nearby comment about names ending with the container word. Rename it so the name says what it holds, with no change in behaviour.

UnitContainerName sets NameendswithPunnet to the result of comparing PayBy(unitName, paybys) with (int)ContainerPayBy.Punnets. The flag then decides two things. When a matching payby entry exists, it picks descriptionName over pluralName. When none exists, it picks "punnet" over "tray". Nothing about it tests whether the string ends with anything. Just below, a comment talks about the unit name already ending with the container word, so the current name invites readers to mix up the two checks. I'm renaming it to paidByPunnets, which says plainly that it reflects the pay-by mode.

This is a rename only. Both uses sit in the same expression that assigns itemToName, so I update both there and nowhere else, because the variable is local. The comparison, the Any/Where/Select/First chain and the fallback strings stay the same. No test is needed for a rename, though the existing tests for this method should still pass. Later logic that may really check "ends with" would be a separate concern.